The map's pan buttons barely work. Each click moves the map by a fifth of its current offset from the panel edge, so the step depends on where the map happens to sit, not on how big it is. From the starting position a click moves it only about two pixels. Near the edge the step rounds to nothing and the map gets stuck, so it can never be panned across 0. Panning should move the map by a steady fraction of its visible size, so that it tracks the zoom and crosses the edge freely. The Origin button should also restore the map's full starting height.

Right now btn_Left_Click, btn_Right_Click, btn_up_Click and btn_Down_Click each add or subtract Math.Abs(0.2 * Left) or Math.Abs(0.2 * Top). The step scales with the offset itself. From Left 8, left goes to 10 and right to 6. Once the offset is small the step vanishes: Math.Round rounds to even, so at |Left| of 2 or less the result rounds back to the same value. At exactly 0 the step is zero for good. That is why the box can't be pushed past the panel edge in either direction, and why panning feels unrelated to zoom.

The fix is to keep the formulas but base the step on the map's size: 0.2 * Width for the horizontal buttons and 0.2 * Height for the vertical ones. The step then grows and shrinks with the zoom and no longer depends on position, so crossing 0 just works. I could pick a fixed pixel step instead, but that ignores zoom: a fixed amount is huge on a small map and tiny on a big one. Tying the step to the current size keeps a pan worth the same share of the map at any zoom. I leave the checked cast and Math.Round as they are. Rounding now only affects the fractional part of the size-based step and can't create a dead zone. The doc comments that describe the old dead zone and the 8→10 and −19→−15 examples need rewriting.

btn_Origin_Click_1 resets Height to 232, which probably doesn't match the layout the form starts with. It should be 264 so that Origin really restores the starting bounds of 8, 8, 224, 264. That also fixes the vertical step after a reset.

The tests should pin down exact positions. With width 224 and height 264, left takes Left 8 to 53, up takes Top 8 to 61, and right and down bring it back to 8, 8. Another right and down should land at −37, −45, which shows the step crossing 0. After a "+" zoom, a right click should take a larger step. The existing Origin test needs its expected height changed to 264.